Several method names in the game code are misspelled, for example HavestCrop, OnCutAnimComplate, HolderCommondAudio and OnCancleButtonClick. These typos make the code harder to search and read, and new code gets written against the wrong spellings. Rename them to correct English so call sites read clearly. Behaviour must stay exactly the same.

The clover item exposes HavestCrop, a public method that harvests without animation. It kills the transform's tweens, hides the object through OnCutAnimComplate, and calls HarvestCrops at rate 2. The animated path passes OnCutAnimComplate as the OnComplete callback to FlySpecialClover and FlyNormalClover. Both names are misspelled, and HavestCrop sits right next to the correctly spelled HarvestCrops on GameplayMgr's activeMgr, which makes searching awkward. I am renaming them to HarvestCrop and OnCutAnimComplete. The bodies stay as they are, including the 1.0f and 0.2f durations and the rate of 2.

HarvestCrop is public, so every caller has to move with it. One is the loop over m_CloverItems in another class, and I will search the project for any other references. The same cleanup fixes HolderCommondAudio, renamed to HoldCommonAudio, and OnCancleButtonClick, renamed to OnCancelButtonClick. I am leaving the m_Cancle field alone, because it is probably wired to serialized scene data and renaming it could break that binding. I still need to check that no string-based or reflection lookup uses the old method names. A compile is the main check, along with confirming that clovers still hide when harvested.